The sensor base class has nowhere to keep the link details of a Movella DOT: its Bluetooth id or USB location, battery level, export progress, and packets received but not yet processed. The DOT code needs these on each sensor object so it can track devices while scanning, recording and exporting.

The base sensor class already carries display, duration, calibration and mode properties, but nothing about the physical link. A DOT can be reached over Bluetooth by an id or over USB by a location, and during export it reports progress and delivers packets that have to be held until they are consumed. I put SensorID, HasUsb, LocationID, BatteryLevel, Progress and a read-only BufferedPackets list on the base class rather than only on the DOT subclass. The partial DOT class then needs to keep only DOT-specific state, such as the running status and the SDK port info.

BufferedPackets is a getter-only list of object initialised once. Callers add to it and clear it but never replace it, so it is never null. Progress is a uint to match the progress field added to the port event args. A test should check that a new sensor starts with an empty, non-null buffer, and that the default IsDisplayed and SignalMaxDuration values still hold.